The result screen's reward video has no test coverage. After retiring from a stage, the screen offers "動画を見て報酬をもらう". Watching the Chartboost video should add one present to the user's present box, record an ad request on the server, replace the button with "報酬をもらいました。", and remove the button. Pressing exit then shows a nend interstitial once and stays on the result screen, and a second exit goes home. The scene setup also has to keep a single Chartboost object across scene loads, as the real SDK does, so this flow behaves the way the game does.

Today the result scene builder and the title scene each create their own "Chartboost" object carrying SetChartBoost. Nothing keeps that object across scene loads, and nothing stops two of them existing. That does not match the real SDK, which has one object that survives scene changes. Reward video callbacks such as ad completion probably route through that object, so a per-scene copy can come out duplicated, or be torn down mid-flow, when the result screen loads. I'll replace both inline adds with one shared helper in StageScenes. The helper creates the object only when GameObject.Find("Chartboost") comes back null and marks it DontDestroyOnLoad. A single helper keeps the title and result scenes from drifting apart again.

The test enters a stage, closes the tutorial, and retires through the pause window. It then checks that the scene is OSR_ResultScreen and that the reward button text is in the dump. It counts the presents stored on the server for the current user, calls OnClickChartBoost, and waits. It then asserts the confirmation text, that RewardVideoButton is gone, that the present count has risen by exactly one, and that ad_req is non-empty, since the request is issued before the video plays.

For leaving, the first OnPressedButtonExit should only show the interstitial. I subscribe a counter to NendAdInterstitial.Instance.AdShown around the OK/exit steps and unsubscribe afterwards, so nothing leaks into other tests. The test asserts exactly one show and that the scene is still the result screen. A second exit should reach OSR_HomeMenu. I still need to check how the exit controller tracks its first press, and whether a leftover Chartboost object from an earlier test in the same host changes the outcome. The test ends by asserting that EngineHost.Errors is empty.